In the `Recognize` method, the local that holds the `ScratchPad` wrapper is called `ctx`, which reads like some generic context object and hides what it is. It should be renamed so the method is easier to follow, with recognition behaviour left exactly as it is.

Today `Recognize(Stream data)` wraps the incoming stream in a `ScratchPad` once and stores it in a local named `ctx`. For each recognizer in `Recognizers` it seeks `data` back to the start, then passes `Log` and that same object to `rec.Recognize`. The name `ctx` suggests a context or configuration object. It is really the shared scratch pad over the stream, so a reader has to scroll back to its declaration to see what each recognizer is given. I am renaming it to `scratch` to match its type.

The rename is purely local, so nothing outside this method depends on the name, and only the declaration and the single use inside the `try` need to change. The rest stays as it is: the seek before each recognizer, the `CalrivioModule` built from `Log.Level` and `rec`, and the warning logged on exceptions. No new test is needed. The existing recognition tests should pass unchanged.